The rabbit test class names every test method with a leading ordinal tag, R1_ through R12_, and the hunt tests do the same with H1_ through H13_. The names already say in plain words what each scenario covers, so the tags add nothing. They also tie each name to a slot in a sequence. Adding, removing or moving a test means renumbering, or living with gaps and numbers out of order. I want the tests named by their behaviour alone, with no numbering, and with each test's body and meaning left exactly as it is.

Each [Fact] in RabbitTests now has a name made of an R-number, an underscore, and then a sentence-like description. Examples are R1_TheFirstRunTeachesTheHuntThenTheRivalsJoinThenTheMenuOpens and R12_ProgressIsKeptBetweenRuns. The description part reads well by itself and says what the test checks: the tutorial flow, the menu and name entry, the radar bands, catching and scoring, the scoreboard crown, the red clock and time-up, the result count-up, settings persistence, the shop and saved progress. The prefix only records where the test sits in the file.

That ordinal is the problem. xUnit does not run [Fact] methods in declaration order by default, so the number promises nothing about order. It does carry a cost. Putting a new scenario between R5 and R6 means renumbering everything after it, or picking an awkward name. Deleting one leaves a gap. Test output and filters then show a number that tells a reader nothing. HuntTests uses the same H-prefix style, so I want both classes to follow one convention.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. The other choice would be to keep the numbers and add an explicit ordering attribute. That would give the numbers a real meaning, but it would also make the tests depend on order, which they should not. Each test already sets up its own state through Load, Saved or Play. I could also rename the descriptions more broadly, but that would mix a mechanical cleanup with wording changes. So I remove only the "R<n>_" text and leave the rest of each identifier exactly as written.

The things to check are name collisions and outside references. After stripping, two methods in the same class must not end up with the same name. The twelve rabbit descriptions are all different, so that holds. I should also search the project for anything that uses the old names as strings. Candidates are CI filters such as a FullyQualifiedName match, documentation, or a test list that mentions "R4_" or similar. If something like that exists, it needs updating too. I am not aware of any, so this needs a look. Helpers like Play, WalkTo and Do are not affected, because only method names change.

The same renaming applies to HuntTests, H1_ through H13_, so the two suites stay consistent. Those descriptions are also unique after stripping. No method bodies change in either class. The assertions, the roundTime inspector overrides, the haptic and vibration counters, and the saved-data setup all stay the same, so behaviour coverage is unchanged.

For verification, no new test is needed. The point is that the existing tests still compile and are still discovered. The same number of tests should run before and after, twelve rabbit and thirteen hunt, with the same pass results under the new names. If a CI filter used the prefixes, I would confirm that it still selects the intended set.